Skipping the intro leaves the loading overlay stuck over the first battle's tutorial dialog, so a new player cannot close it. When the overlay is shown again while it is still up, clearing the latest show should take it down, not only clearing every id.

Right now ClearLoadingPopup removes the id from the set and returns unless it was there and the set is now empty. The overlay stays up while any id remains. The callers don't keep to that. They show the overlay again while it is already up, and when a scene opens they clear only the last id shown. So the earlier ids are never cleared. This probably happens when the intro is skipped: a second show stacks on the first, the scene clears only the newest, and the overlay covers the battle's dialog.

Chasing down every caller to pair each show with a clear would be fragile. I'd rather match how they use it. If the id being cleared equals lastId, I empty the whole set and fall through to the teardown. Any other id keeps the current behaviour. An unknown id is still ignored, and a remaining id keeps the overlay up. The class summary should say "every id, or the last one shown." The test should follow a new player who skips the intro and check that the first battle's tutorial dialog can be closed. It also needs the loading overlay scene built as it loads.